The profiler marker names in the picking code are PickProfilerId_1, _2 and _3. The numbers tell a reader nothing about which section each marker times. I want names that say which part of PickInRange each one covers, so profiling code is easier to read. The recorded strings should not change.

Three static strings hold the profiler labels "PickInRange", "PickInRange.Pick" and "PickInRange.Sort". Their field names carry only a numeric suffix, so anyone who meets PickProfilerId_3 at a call site has to scroll up to learn that it times the sort step. The string values already name the phases. I'll make the field names match: PickProfilerId for the whole range pick, then PickProfilerId_Pick and PickProfilerId_Sort. The literals stay the same, so any captured profiles and markers still line up.

This is a pure rename. The open question is every place that still uses the old names, probably the begin and end sample calls inside PickInRangeFrom and any sibling overloads. I still need to check those before compiling. The fields stay private static, so nothing outside the class should break. There is no behaviour to test beyond a successful build and the markers still appearing with the same labels. The same clarity pass renames misleading identifiers in the inventory panel.